Clicking a labelled mailbox once runs its label search and then re-runs the click by itself to list its messages. That hidden second pass should go: the first click should only find the labels, and the user's next click should list the messages.

Today, in the mailbox branch, the code calls SearchingForPSTFileIfNotOpen and then EnableUI. If the node is not in BackTrackSearchResults, it queues a delegate through Invoke. That delegate calls treeView_NodeMouseClick again if the node is still the tree's selected node, and then the branch returns. So the Wizard has to expose BackTrackSearchResults and the parameterless treeView_NodeMouseClick as internal for this one caller. I will drop the automatic re-click, the early return and the EnableUI call. With the caller gone, both members can become private.

Because the return goes away, whatever follows the if/else inside the try now runs after a mailbox search. I still need to check that this is right. I also need to confirm that the UI is re-enabled elsewhere once the search finishes. The test helper Ui.Call looks up methods with GetMethod by name. That probably fails now that the Wizard's treeView_NodeMouseClick has two overloads, so it should pick the method by name and argument count. A test should click Inbox.mbox, wait for the Work and Family sub-nodes and for SearchingThread to end, click again, and expect three subjects with their attachment flags.